In the school-year error handling, the failure dialog's text lives in a local variable called `language`. It holds a message object, not a language, and that misleads readers. Rename it to describe what it holds. Behavior must stay the same.

When the school-year lookup fails, this code picks a `SchoolYearMessageCode` in a switch. One case sets `Const.VIEW_130300`. It then builds a `DialogMessage` from `Const.LOCATION_CLIANT`, that code, `Const.FAILURE_EDUCATIONINFO_3001` and `Const.UNKNOWN_ERROR_MESSAGE`, and passes its `Message` to `AppEssentialService.DisplayAlert` under `Const.URL_ERROR_POPUP_TITLE` with an "OK" button. The object is stored in a local named `language`. Nothing about it concerns language, so a reader could easily take it for a locale setting.

I'm renaming it to `message`. That matches the type and the `.Message` read right after, and it fits the other misleading locals being cleaned up (`awsService`, `requestLimit`, `temp`, `optionList`, `getData`). The variable is local and used only in the next line, so nothing else has to change. I'll still check that no other `message` is in scope there, since that would cause a compile error. This is a pure rename, so no new test is needed. Existing checks that this error path shows the alert with the same title and text should keep passing.